In the code that opens the account-management and attachment dialogs, several local variables are named exactly like their own types, for example a `ManageEmailAccounts` variable called `ManageEmailAccounts`, or use PascalCase like `AddAttachmentInstance`. This makes it hard to tell whether a line is calling the class or the object, and it breaks the usual C# habit of camelCase locals. Please tidy these names so each local clearly reads as an instance and follows normal naming. Behaviour must stay exactly the same: the same dialogs open, attachments are pre-filled the same way, and results are handled the same way.

Right now `addEmailAccount`, `addFTPAccount` and `addODBCAccount` each create a dialog in a local whose name matches its type exactly: `ManageEmailAccounts ManageEmailAccounts`, and the same for `ManageFTPConnections` and `ManageODBCConnections`. Each then calls `ShowDialog()` on it. `addEmailAttachment` and the attachment-editing path both store an `AddAttachment` in a local called `AddAttachmentInstance`. They show it and read `windowOut` back into `result`. In the editing path the code first pre-fills the dialog's controls from `attachmentInputs` for the "File", "Image" and "Database data" cases.

None of this is a bug, but it reads badly. When a local has the same name as its type, C#'s "Color Color" rule decides whether `ManageEmailAccounts.ShowDialog()` means the instance or a static member. The code compiles and does the right thing, yet a reader has to stop and work it out. `AddAttachmentInstance` is PascalCase, which in this codebase usually marks a type or member, not a local. The plan is to rename the locals to camelCase and nothing more.

For the three account dialogs I'll lower-case the first letter: `manageEmailAccounts`, `manageFTPConnections`, `manageODBCConnections`. That keeps the name tied to what it holds and removes the clash with the type. For the attachment dialog, plain `addAttachment` would sit next to the method `addEmailAttachment` and the type `AddAttachment` and read like an action. So I'll call it `addAttachmentWindow`, which says it's the window whose `windowOut` we read. I'll use the same name in both the add path and the edit path so the two blocks still look alike. I'm not going to rename the dialog's own members (`rbFile`, `filePathFile`, `imageTag`, `dataSourceODBC`, `dataSourceODBCSQL`, `tableTag`, `windowOut`). They belong to the `AddAttachment` window and are probably bound from its markup, so renaming them would spread the change well past this file.

The main risk is a missed occurrence. The edit path touches the variable many times: the three pre-fill branches, the loop over `dataSourceODBC.Items`, the `SelectedIndex` assignment, then `ShowDialog` and `windowOut`. If one reference keeps the old name, the build fails, and the compiler will catch it. A missed reference can't quietly fall back to the type, because instance members like `rbFile` don't exist on the type. I also need the new names not to collide with anything already in scope in those methods. `result`, `attachmentInputs` and the loop index `j` are all different, and each rename sits in its own method or block, so there's no clash. The control flow stays as it is. The loop still lets the last matching ODBC connection win, and an empty `result` still leaves Parameters[6] unchanged. The comments describing that behaviour stay valid as written.

Nothing else should need editing. These are locals that don't leave their methods, so no callers, bindings or other files refer to them. I'll still search the project once for the old identifiers to make sure none show up in strings or other code.

Since behaviour shouldn't change, the checks are about that. Each of the three account buttons should still open its dialog modally. Adding an attachment should still add the dialog's non-empty `windowOut` to the list, and cancelling should leave the list as it was. Editing an existing attachment should open the dialog pre-filled for each of the "File", "Image" and "Database data" kinds, including the right ODBC connection selected. If no entry matches, the dialog should still open blank.